Very-large-desktop support is reported as supported for any adapter whose query succeeds with flag bit 0x4 set, even when that adapter is not among the possible participants. Support should be reported only for adapters that actually appear in the participant list, so the reported capability is accurate.

Right now, when the call returns 0, CIVLDMode.ulRetCode is 0 and bit 0x4 of ulFlags is set, the block sets veryLargeDesktopInfo.Supported to true before anything else. The existing comment says the participant loop that follows can only set Supported to true again. So the loop's check against possibleParticipants never has any effect, and any adapter passing the bit-0x4 test ends up reported as supported, whether or not it takes part.

The fix is to start Supported at false in that block. The loop then decides the value, and it becomes true only when this adapter's own index is found in possibleParticipants. DefaultStatus stays false and Mode still comes from ulVLDMode. I will also rewrite the comment to describe the new behaviour.

I should check that the loop really compares against this adapter's index and assigns true on a match. I should also check whether any caller has been relying on the old, looser result.

A test should cover two adapters that both succeed with bit 0x4 set: one listed in possibleParticipants should report Supported, and one missing from the list should not.